The data layer runs SQL through several differently named execute methods, such as UserDefineExecute, ExecuteNonQuery, ExcuteSql and ExecNonQuerySql. Many classes also keep their own copy of the same quote-doubling helper. Callers should use one consistent way to run a statement and one shared escaping routine. Behaviour must stay the same.

In this class, Ins_ldlp_no_lsl, Create_qrsb_ldlp_no_tssb, Create_qrsb_ldlp_no_lsl and the method above them build their SQL and pass it to dataOperate.UserDefineExecute. Other classes do the same work through ExecuteNonQuery, ExcuteSql or ExecNonQuerySql. The class also carries a private EscapeSqlValue that doubles single quotes and passes null through. Near-identical copies of it live in sibling classes under the names EscapeSqlValue, EscapeSqlText and EscapeSqlLiteral. I want every call site to go through ExecuteSql and the private duplicates to go.

Dropping the local helper is only fine if nothing here still needs a private copy. Some sibling classes keep calling EscapeSqlValue after losing their copy, so the shared definition they will resolve to still needs a look, and it must keep the same null and quote behaviour. ExecuteSql has to return the affected-row count the way UserDefineExecute did, because FirstUpdateIntegrationSysinfo treats a result of zero or less as failure. The remaining execute-method variants and the now-unneeded StringDispose using elsewhere should move in the same pass. A test should pin down that ExecuteSql returns the row count and that a value containing an apostrophe still lands correctly inside a quoted literal.